When a drawing has no file reference point, a hole's declared reference point currently overrides one that an open or closed section already supplied. Holes should only set the origin when no open or closed section has a reference, so origins follow the expected precedence.

Right now, inside the branch that runs when there is no file reference point, the code first takes a reference from the open or closed sections (sign1). It then runs the hole lookup on CurrentHoleSections unconditionally. So any hole with HasRefPoint replaces aux, even when a section already provided one. The comment there says this override is deliberate, but it gives the wrong precedence: a hole's reference beats the section's and moves the origin. I want the order to be file first, then open or closed sections, then holes.

I could reorder the two lookups so sections overwrite holes. Nesting the hole lookup in an else of the sign1 check states the fallback more plainly and skips the hole scan when it is not needed. The old comment is now wrong, so it goes. When nothing has a reference, aux keeps whatever value it had before, which is unchanged. Tests should pin three cases: a section and a hole both with references gives the section's point, a hole alone still gives the hole's point, and a file reference point still wins. Existing tests that expected the hole to win probably need updating.